In AptInheritanceImpl, the field and constructor parameter that hold the base class reference are named `baseka`. The name is unclear and does not say what it holds. Please give it a readable name so the class is easier to understand and maintain. Behaviour must stay exactly as it is.

AptInheritanceImpl stores an AptClassReference in a private field called `baseka`. The constructor takes a parameter with the same name and assigns it through `this.baseka`. The InheritedClass getter returns `baseka.ClassDeclaration`. The doc comment already calls this the reference to the base class, but the identifier is an unclear abbreviation. Anyone reading the getter or the constructor has to look back at that comment to know what it is. I will rename both the field and the parameter to `baseClass`, which matches the comment and the AptClassReference type.

The field is private, so the rename stays within this class. The constructor parameter name is also visible to callers who use named arguments. I should grep for any `baseka:` call sites, and I probably won't find any. The `this.` qualifier stays because the field and parameter still share a name. No logic changes, so the existing behaviour of InheritedClass is all a test needs to confirm.